The workbook rules dialog binds its grid to a list of rule objects, so the columns and what is saved depend on that binding. We want the grid to show one plain row per saved rule under fixed columns, with OK saving whatever rows the user typed. The test should then fill in a rule the way a user would.

Right now the dialog wraps the workbook's rules in a BindingList<WorkbookRule> and sets it as RulesGrid.DataSource. On accept it saves that list back. The test copies this: it reaches into grid.DataSource, casts it to BindingList<WorkbookRule>, detaches the source, adds a WorkbookRule with Column "C" and RowStart 2, then reattaches. That is not how a user adds a rule, and it only works while the grid stays data-bound. I am moving the dialog to a grid that is not bound. It gets six fixed columns (Sheet, Column, HeadingText, HeadingRow, RowStart, RowEnd), one row is added per saved rule, and on accept a WorkbookRule is built from each row.

The save path has to skip the new-row placeholder. It also has to turn empty or non-numeric number cells into 0, and it should register the workbook only when at least one row exists. The test then becomes a single Rows.Add("", "C", "", "", "2", "") on the grid, which is in the same column order. With that, the test pins down that a typed row with Column "C" and RowStart 2 is saved as a rule. The System.ComponentModel using in the test is no longer needed.